When a tower fires again before its previous shot has landed, both shots move one shared bullet sprite. The earlier shot seems to vanish or jump, and the bullet hides as soon as either shot lands. Each shot should show its own bullet, flying from the tower to its target and disappearing when it hits.

Right now bulletFly turns on the SpriteRenderer of the single `bullet` object. It then lerps that object's position from bullet_start_pos to the enemy's position, as captured when the shot was fired, over bullet_timer. When the time runs out it kills the enemy and turns the renderer off. If two coroutines overlap, each one writes the same transform every frame, so the sprite flickers between two paths. The first shot to land also hides the sprite while the other shot is still in the air.

I'll have each coroutine Instantiate its own copy of `bullet`, enable that copy's renderer, move the copy, and Destroy it on impact. The original becomes a template that never moves. I prefer this to pooling or a guard that blocks re-firing, because it keeps concurrent shots independent and adds very little code. The clone is named "bullet(Clone)" and probably isn't parented under the tower, so the test that looked up "tower/bullet" has to wait for the clone to show, check that its renderer is enabled, and then check that it is gone once the goblin dies.